In the reel-window generation code with icon limits, the comment on the two limit dictionaries is wrong. It says only tempLimits is used for the checks and that it keeps counting across reels, but tempLimits is really rebuilt from limits for every candidate. The comment and the code should say the same thing, so nobody misreads how the limits are enforced.

Right now a limits dictionary and a tempLimits dictionary are both built from _iconLimits with every value at zero, before the reel loop. Inside the loop, each candidate window overwrites tempLimits with a copy of limits before its icons are counted. So the zero-initialised tempLimits at method scope is never read. It exists only so the later assignment has something to replace, and it encourages the wrong reading that it accumulates on its own. What actually carries across reels is limits, which counts accepted windows. I'll drop the outer declaration and declare tempLimits locally where it is copied, inside the _iconLimits null check. Then it clearly belongs to one candidate, and the comment can say that limits is the running count.

Behaviour should not change. The null-_iconLimits path never touches either dictionary, and the checks keep reading the same copy. The same pattern exists in several sibling generators, and those need the same cleanup. A test should pin down that limits apply across the whole screen and that a rejected candidate does not count toward later reels.